An issue whose Id was assigned explicitly, for example a stored hash read back from JSON or MessagePack, loses that Id as soon as any tracked property changes afterwards. The Id is then silently recomputed. An Id that was set should stay as given, while an Id that is only computed should still follow changes to the issue's content. Otherwise stored identities don't survive round trips.

Today the Id getter computes lazily through `_id ??= ComputeId()`, and the setter just stores the value. `TrackChange` nulls `_id` unconditionally, so the code can't tell a cached computed hash from a value someone deliberately assigned. If a deserializer sets Id before the other tracked properties, which is probably what the formatter and converter do, each later property write throws the stored Id away. I could reorder the formatters so Id is written last, but that is fragile and doesn't help callers who set Id and then edit the issue. Instead I'll keep a flag recording whether the Id was set explicitly, and have `TrackChange` clear `_id` only when it wasn't. Assigning null turns the flag off again, so the issue returns to computed mode, which matches the getter's null-coalescing. I'll also update the class summary so it states that a set Id stays.

The round-trip serialization test should assign a literal Id to one issue and check that it comes back unchanged through both JSON and MessagePack. It should also flip a tracked setting such as `IgnoreLineNumbersOnDiff` on another issue, so that computed Ids are still shown to match after the copy. Equality and hashing that rely on Id probably need a quick look too.